When a saved design is reopened and its 3D house is built, the floor, ceiling and wall finishes recorded in the plan do not show. The same happens to a floor finish dropped in 2D before switching to 3D. The 3D view should show the same finishes as the design's data, so a reopened design looks the way it was saved.

Go3DByAsynchronous builds walls, floors and ceilings with their colliders, border lines, the doors, windows and openings, the custom pictures and the products. Nothing in that build applies the texture IDs the plan keeps, such as room.floorTextureID and WallmeshATextureID on the walls. A finish therefore only appears when it is dropped in 3D, and it disappears after the design is reopened. The class already has SetAllWallTexture and SetAllCeilAndFloorTexture, and both are coroutines. I will yield on them right after the wall and floor meshes exist and before the products are handled, so the build waits for the finishes to be applied before it goes on. That is simpler than having each mesh apply its own finish. SetAllWallTexture takes the walls list the build already gathers. I still need to check how it behaves when a former build is being remade in place. The doc comment should list the finishes too.

Tests should cover two cases. A 2D floor drop must show in 3D. After a save-and-reopen, the floor and one wallpapered face must show their downloaded textures, while an untouched wall face must not show the wallpaper. Redoing and undoing a floor finish must also leave the floor as it was.